The SalesReports3 printed listings disagree about which report settings they read. Each report uses its own field to decide whether to print the time of printing, whether the first column shows a numeric code or a description, and what text goes after the tax caption. Some of these fields have unclear names. In two reports the tax caption is followed by the accounting date, where the other reports print the tax name. All reports should read the same shared settings, so that one configuration change gives the same output in every listing and the tax caption always carries the tax name.

This file builds two SalesReports3 listings, a wider one and a narrower one. Both do the same three things. They print Traduc(5896) with the current time when MostrarHora is true. They switch the heading and the first column on TipoListado: when it is 1 the heading is Traduc(3428) and the label is Numerico3 with no decimals; when it is 2 the label is Cadena1; in the heading any value other than 1 falls to Traduc(5985). Near the end they centre Traduc(5989) followed by FechaContable across Datos.Ancho.

The sibling report files do the same jobs through different fields: aaya, ImprimeHora and ParamVisualizarHora for the time line; aayd for code-or-description; and aayk, SimboloMoneda, NombreMoneda and TextoIva/aayl for the tax text. With so many fields for one setting, a caller can set one and see no effect in another listing. The names aaya, aayd and aayk are also unclear. Those files are moving to MostrarHoraImpresion, CodigoODescripcion, NombreImpuesto and AbreviaturaImpuesto. In them, the Traduc(5989) caption is already followed by the same value that fills the tax column header (aayk, now NombreImpuesto). So this file's pairing with FechaContable is probably the odd one out and should carry the tax name too.

I will switch this file's reads to the shared names and leave the logic alone. Every comparison stays the same: the Else on the heading and the two separate Ifs for the label. I considered keeping the old local fields and copying values into them from the shared ones. That would keep two sources of truth, which is the problem I am fixing, so I will read the shared fields directly. The declarations of the new fields, and whatever fills them from the report parameters, live outside these lines. I still need to check that they exist once on the partial class, with types that fit here: a Boolean for the time flag, a value comparable with 1 and 2 for the column choice, and a String for the tax name. I also need to check that MostrarHora, TipoListado and FechaContable have no other readers before I drop them.

The caption change is a real output change, not only a rename. I will update the nearby comments that still say the accounting date is appended before centring. One of them warns that a long value can push the line past the page width. That risk carries over to a long tax name, because zFormatStr.sString centres on Datos.Ancho. A second comment in the narrower report still speaks of TipoListado. It should mention the new field so readers are not misled.

Some edge cases stay as they are. A code-or-description value other than 1 or 2 gives the description heading. In the narrower report the label is then blank, because D1 is reset to an empty string on every row. In the wider report I cannot see such a reset in the lines I am touching, so I make no claim about it here. HayQueNumerar and the TerminalInicial lookup for the listing number do not change.

Tests should cover both listings. The time line appears only when the shared flag is set. With the column setting at 1 the first column is the right-aligned Numerico3 integer, and with 2 it is Cadena1, within Anchod (Ancho minus 27 in the wide report, minus 23 in the narrow one). The heading shows the upper-cased Traduc(3428) or Traduc(5985) in the wide report and the plain forms in the narrow one. The caption line reads Traduc(5989) followed by the tax name, centred, and not the accounting date. One configuration should produce the same time line and tax text as the sibling reports.